Backup results are wrong in several places. A folder's reported size is a running total for the whole engine instance, so every folder after the first claims the bytes of all earlier ones. Its file and folder counts also carry over from earlier backups in the same process. A file message whose path contains '?' keeps the '?' suffix in its source path, while its backup path is trimmed. Resolving a symbolic link's final path does not return the resolved path. Deleting a cloud entry from the XML list crashes when an element has no id or the id is missing. Each result should reflect only its own item.

For a folder message, the handler calls UploadPathToCloud and then sets msg.Size from mBytesBackedUp. CopyCallback keeps that total for the whole instance, and nothing resets it between messages, so the size of a second folder includes the first. The static counters mFileCount, mFolderCount and mTotalBytes behave the same way. Their comment says they only ever grow, across calls and across instances. The hard-link table is already recreated per call, so the counters are the outlier. I want each folder's size to come from its own upload.

I could reset mBytesBackedUp before the call. That still leaves the static counters leaking between calls and between instances, and it ties the size to a callback side effect. I'd rather have UploadPathToCloud zero mFileCount, mFolderCount and mTotalBytes when it begins, next to the mHardLinkHash reset. It should then hand them back through ref parameters for files, folders and bytes. The handler keeps local uint and ulong variables and sets msg.Size from the byte total. I need to confirm that the end of UploadPathToCloud actually assigns the counters to those ref parameters on every exit path. Any other callers of UploadPathToCloud also need updating for the new signature, and I should update the counter comment to match. Because the counters stay static, two instances running at once could still interfere. That probably needs a look, but it is not what this fixes.

The file branch follows the same '?' layout as folders. When the second path exists, it returns 0 and uploads nothing. Otherwise it trims BackupPath at its '?' but leaves Path untouched, so the source path that is backed up next still carries "?second". Trimming msg.Path at its '?' in the same place fixes that, and I'll make the comment say both fields drop their '?' parts.

The symlink code passes a string filled with nulls to GetFinalPathNameByHandle and marshals it as LPWStr. The marshaller pins the string for the call, so the native side writes straight into the managed string. So the resolved path is written in place into buf, a string that is meant to be immutable. Switching the declaration and the buffer to StringBuilder gives a proper out buffer. Later uses of buf must call ToString(), so I need to check them. The call passes 500 as the length while the capacity is mSqlListLimit. It's worth checking that the capacity is at least that large.

In the cloud-file removal, reading p.Attribute("id").Value throws on any descendant without an id. If no element matches, FirstOrDefault() returns null and Remove() throws. Casting the attribute to string and using a null-conditional Remove makes a missing entry a no-op. Tests should back up two folders in one instance and check that the second Size counts only its own bytes. They should check that a '?' file message whose second path doesn't exist ends with Path and BackupPath both cut at the '?'. They should check that a symlink yields a non-empty resolved path. Removing an absent id, or reading a file with id-less elements, should leave the file intact without an exception.